Radios in the PCR line cannot use the device-reading operations for the CP password, Wi-Fi security type, personality type and LPG source. Those paths only recognise the PMR multimode family, so a PCR radio either throws NotImplementedException or gets no field name. The PCR line should be the family these operations support, matching how PCR devices are now classified elsewhere. Without this, PCR radios cannot have these values read.

Each of these operations converts the device's product family with ToPacType and only picks a field name (RC_CPPASSWORD, WIFILISTDLL_SECURITYTYPE, CP_PERSTYPE, RI_LPGSOURCE) when the result is PACType.PMR_MULTIMODE. One method throws NotImplementedException for any other type. Elsewhere, the PCR identifier is being remapped to PACType.PCR instead of MCM, and config loading and product-family enumeration are moving to PACType.PCR too. So a PCR device will probably come back as PACType.PCR, and every one of these checks would reject it. I'm replacing the PMR_MULTIMODE comparisons with PACType.PCR instead of adding PCR as a second accepted type. The intent is that only the PCR line is supported, and the leading comment should say so. The "XPR/PMP" notes beside the field names stay as they are, though what they refer to is unclear.

The consequence is that PMR_MULTIMODE devices now take the unsupported path: either the exception, or an empty or null field name. Whatever runs after an empty field name still needs a look to confirm it fails cleanly. Tests should check that a PCR-family device resolves to each expected field name, that the guarded method throws NotImplementedException for a non-PCR family, and that a PMR_MULTIMODE device no longer gets a field name.